Copying a grid row only lets the row be pasted inside the same grid. Nothing reaches the Windows clipboard, so users cannot paste the row into Excel, an email or a ticket. Copying should also put the row's copied columns on the clipboard as tab-separated text. A check box column should read as meaningful words such as "on"/"off" rather than the raw value. Pages should also be able to name the identity and excluded columns by the grid column itself as well as by key.

Today the copy step walks the copied columns of the selected row. It stores each cell's value, or the value from a registered ICellDataConverter, in the `copied` dictionary for a later paste. That data stays in-process and no text is produced. I want the same step to build one line of text from the same set of columns, `CopiedColumns()`, so that excluded and identity handling stays consistent between paste and clipboard. The cells are joined with tabs, because spreadsheets split pasted text on tabs. I keep text converters separate from the data converters. A data converter shapes what a paste writes back into a cell, while a text converter only shapes what a person reads, such as a bool cell as "on"/"off" through BoolCellTextConverter. Without a text converter, the cell's displayed `Text` is used. I still need to check that ICellTextConverter exists with a `GetText(UltraGridCell)` method.

I only call `Clipboard.SetText` when the joined text is non-empty, because it rejects an empty string. I also add thin overloads taking an UltraGridColumn for `SetIdentityColumn` and `ExcludeColumn`, so callers can pass column objects. Tests should check several things. Column order and tab separation must match `CopiedColumns()`. A registered text converter must replace the cell text. Excluded columns must be left out. A row whose joined text is empty must leave the clipboard untouched.